When a player opens a level tile, the start-level event goes to the SDK with the wrong level id. For example, world 2, tile 5 should be reported as 65, matching the flattened level number, so that level analytics line up with the level actually played.

Right now the tile click sets GameData.chosenLevel to the bare tile number. It then computes chapter as (chosenWorld - 1) * 60 + level. If chapter is at most 100, that flattened value replaces chosenLevel. But the id passed to ASCSDKInterface.Instance.StartLevel comes from GameData.ChooseLevels, which this path never updates, so the SDK gets whatever value it held before. The fix is to assign chapter to ChooseLevels in the same branch as chosenLevel. I'm choosing that over switching the StartLevel argument to chosenLevel, because ChooseLevels is probably read elsewhere as the reported id.

One edge case: above 100, chosenLevel keeps the bare tile number and ChooseLevels is still left untouched here. Whether it needs a value in that case still needs a look. I'll update the comment to say the flattened number is also the reported id. A test should set the selected game and world, click tile 5, and assert that ChooseLevels equals 65.